The background upload service misbehaves in several ways. A slow upload run can overlap with the next timer tick, so the same photos and appointments may be sent twice at the same time. The connectivity probe leaks its socket whenever the connection attempt fails. When an appointment is uploaded, it picks up changed checklist questions that belong to other work orders. After a user's token changes, the cached webservice client keeps the old token. Uploads should run one at a time, send only the data that belongs to the appointment, and always use the current user's credentials.

A System.Timers.Timer drives Timer_Elapsed. That timer raises the event on a pool thread whether or not the previous call has finished. Each run checks connectivity and user state, then blocks on Task.WaitAll over the workorder-photo, checklist-photo and appointment upload tasks. If a run takes longer than the interval, a second run starts on the same local data, and records can be sent twice. I want one run at a time. I will wrap the whole body of the handler, including the try/catch, in a lock on a dedicated private object. A tick that arrives during a run waits for that run to finish and then starts its own checks. I prefer this to stopping and restarting the timer because it is simpler and it cannot leave the timer stopped after an exception. Monitor-based locking fits here because the body is synchronous and blocks on WaitAll, so the lock does not span an await.

CheckInternetConnection creates the Java socket inside the try and closes it only on the success path. A connect timeout or an unreachable host therefore leaks a socket on every tick. I will create the socket before the try and close it in a finally block. A return inside the try still runs the finally, so the method still returns true or false as before.

In the appointment upload, checkListService.GetChangedQuestions() returns every changed question. The deviations and answers built from that list go out with the current appointment, even when the questions belong to another work order. I will filter the list by question.WorkOrderId == appointment.WorkOrderId. Questions for other work orders stay changed and are picked up when their own appointment is processed. I should check that WorkOrderId on the question actually holds that work order's id.

The PortusWebservice property builds the client once from CurrentUser.Token and then caches it for good. If the user logs in again or the token is refreshed, later calls still use the old decrypted token. I will keep the token the client was built with and rebuild the client when CurrentUser.Token differs. I will read CurrentUser only once so the comparison and the construction use the same user. Tests should pin down four things. Two overlapping Elapsed invocations do not upload concurrently. A failed probe still closes its socket. An appointment only carries questions from its own work order. Changing the stored token yields a new client, while an unchanged token reuses the existing one.